When a device exposes only a few editor pages, opening it in the device editor breaks the page ordering. Moving a known page, such as the title, commissioning, homing or PLC shell page, to its preferred slot fails if that slot is past the end of the list. The sort then gives up and leaves the pages half-reordered. When there are too few pages for a preferred slot, the page should go at the end of the list, and the sort should still finish normally.

The sort loop walks the pages and moves certain well-known ones to fixed positions. The TTIM title page goes to index 1, commissioning to 2, homing to 3 and the PLC shell to 6. Each move removes the page and then calls sortedPages.Insert with a literal index. A comment next to the commissioning branch already explains the problem. Insert throws when the index is larger than the list count, for example index 6 with only five pages. The surrounding catch then returns -1, and sortedPages is left partly reordered. Because the page is removed first, the count drops by one before the insert, so the limit is even tighter.

I want to clamp each target index with Math.Min(target, sortedPages.Count). Insert at exactly Count is allowed and appends, so a short list puts the page at the end instead of throwing. I could check the count and skip the move, but then the page would be lost after its Remove. I could instead wrap each insert in its own catch, but that only hides the failure. The clamp is small and applies the same way to all four branches. Now that the cause is handled, I can drop the stale comment. A test should use a short page list where each target index is larger than the count after removal. It should check that no exception escapes, that the method does not return -1, and that every page is still present with the moved page last.